This is a small tidy-up across the TrafficAI code with no change in behaviour. The duty-cycle interval's starting value is written as a bare literal that repeats the maximum constant, so the two could drift apart. A few methods also store a value in a throwaway local and then return it. The code should state these things directly.

The doc comment on dutyCycleInterval says it starts equal to the maximum, but the field is initialised with a literal 0.1f next to the constant dutyCycleIntervalMax, which is also 0.1f. If someone tunes the constant, the starting value silently stops matching the comment. I'll initialise the field from the constant. A const is usable in a field initialiser even though it is declared below the field. The sibling class with the 2f start and the 2.0f max gets the same treatment.

The transponder-string helper reassigns xpndr to preString plus xpndr and then returns it. UpdateTransponder stores the result of UpdateXPNDR in retVal and returns it. Both can return the expression directly. Neither change affects results. A test should check that the padded transponder string and the first throttled pass timing are unchanged.